The getter bindings for the calibration axis values on SyncCalibrationOutputMessage (GetxCal, GetyCal, GetzCal) are declared differently from the other generated members in the binding. This makes the file inconsistent with the shape the binding generator emits elsewhere. We want these three getters brought in line with the standard generated member form, so the binding stays uniform and regenerates cleanly. Their behaviour towards callers should not change.

Right now GetxCal, GetyCal and GetzCal are plain public virtual int methods. Each one sets a constant __id to the JNI name and signature, for example "getxCal.()I", and returns the result of _members.InstanceMethods.InvokeVirtualInt32Method(__id, this, null). The generator's usual output for invoker methods marks them unsafe. That lets bodies that build JniArgumentValue buffers with stackalloc or pointers compile the same way everywhere. These three getters take no parameters and pass null for the arguments, so they do not need unsafe themselves. Adding the modifier is about keeping them consistent, and it makes no difference at runtime.

I am adding unsafe to each of the three signatures and leaving the bodies, the Register attributes ("getxCal", "()I", "GetGetxCalHandler" and its siblings) and the virtual dispatch exactly as they are. An unsafe modifier does not change the method's signature for overriding or for callers, so subclasses and consumers are unaffected. The project probably has to allow unsafe blocks, and other generated files likely need the same adjustment, so I should check the build settings. A test only needs to confirm that the binding compiles and that each getter still returns the int value from its Java counterpart.